In the mobile-pay module, when there are no simulation entries and recognition is in Intelligent mode, the code always tries to reset the main form's _isfirst flag. If the form was opened without the main form's handle, it breaks. It should reset the scale value to "0.00" and skip the flag update, so the form also works when opened on its own.

In the branch with no simulation entries, when ProgramConfig.DistinguishMode is Intelligent, the code sets GlobalCacheService.Instance.SmartMoneyValue to "0.00". It then calls Control.FromHandle(_maIntPtr), casts the result to dynamic, and sets _isfirst to false. If _maIntPtr was never set, it is IntPtr.Zero. FromHandle then probably returns null, and the dynamic assignment fails at runtime. Nothing checks that the handle was actually supplied.

I'll guard only the _isfirst assignment with a check against IntPtr.Zero, and leave the SmartMoneyValue reset unconditional, since it doesn't depend on the main form. I'm not adding a null check on the FromHandle result. A non-zero handle whose control is gone would still fail, and that case needs a separate look. A test should open the form with no handle in Intelligent mode, check that SmartMoneyValue becomes "0.00" and that nothing throws, then repeat with a valid handle and check that _isfirst is cleared.